In the hook grab and release code, the hero's rotation is set through a pair of confusingly named locals, playRot and playrot, which differ only in case, plus a throwaway playetempvect. This makes the logic hard to read and easy to misedit. Tidy these blocks so the intent is clear, with no change in behaviour.

Two places in Hook set only the z part of a rotation. While hooked, the code sets M.HerbObject's z to half the hook's z angle plus 270. On release, it sets M.player's z to 0. Each block first stores the target angle in a float called playRot. It then copies the Quaternion into playrot, pulls its eulerAngles into playetempvect, writes z, assigns back, and sets the transform rotation. The float and the Quaternion differ only in case, so a later edit could easily pick the wrong one.

I plan to drop the float and write the expression straight into euler.z, renaming the vector to euler. This keeps the read-modify-write of eulerAngles, so x and y are kept exactly as they are now. I am not rewriting it as Quaternion.Euler of a fresh vector: that is the same maths, but the change looks bigger than a rename. The angle maths and the existing comment stay the same. A check should confirm the hero's tilt while hooked and its upright z on release are unchanged.